The overlap check classifies objects the wrong way round. It treats every shape not on its short list of drawing primitives as "may not overlap", so unknown or newly added object kinds get flagged too. Only buttons, lamps, data display and entry objects, texts, trends, keypads and alarms should be flagged. Anything else, including future object kinds, should be free to overlap, so designers are not blocked or warned without reason.

Right now IsShapeTypeisNotAllowedOverlappedobjects lists the drawing primitives (LINE, POLYLINE, POLYGON, ELLIPSE, ARC, PIE, ROUNDRECT, RECTANGLE, GROUP, BITMAP, ADVANCEDPICTURE) and returns false for them. Every other _shapeID falls to the default and returns true. That is a deny-by-default rule. Any shape ID nobody thought about counts as an object that may not overlap. I want to invert it into an explicit allow list. It returns true for TREND, KEYPAD, HISTORICALTRENDS, the display and data-entry coil and register kinds, ASCIIKEYPAD, TEXTWIZARD, TEXTOBJECT, DISPLAYDATAREGISTERTEXT and ALARM, and false otherwise.

Buttons and lamps are the tricky part. They are probably not one fixed shape ID. From what I understand, the screen readers give those objects the screen colour and build them as BitWizard (and probably WordWizard too), so a type check on `this is BitWizard || this is WordWizard` catches them whatever their _shapeID is. I check the type first and the switch second. I still need to confirm that no primitive is ever built as a BitWizard or WordWizard, because that would wrongly flag it. I also want to look at the callers, probably the overlap validation, to see whether they relied on unknown IDs being treated as non-overlapping. A test should cover four cases. A BitWizard instance returns true. Each listed data, text, trend, keypad and alarm kind returns true. Each former primitive returns false. An unlisted shape ID also returns false.